The source frame and related views still reach the shared configuration through the old global accessor, and they call the layout configuration's XML value helpers with an explicit metaclass argument. The configuration access and class-level helpers are being unified across the editor. This frame has to follow that pattern, so that it compiles and so that its header colour and saved panel height keep working.

Today SetTopPanelColor looks up TopFlowPanel.Color through Configuration.Config.Colors indexed by the resolved colour Id. LoadFromXml and SaveToXml convert TopFlowPanelHeight through TLayoutConfiguration.XmlValueToInteger and IntegerToXmlValue, passing TLayoutConfiguration.MetaClass.Instance as the first argument. Elsewhere the configuration singleton is being reached as Configuration.Self; the grid view and options code move from Instance and Default to Self, and the tests assign Configuration.Self directly. Class helpers such as CreateDefaultTextFont no longer take a metaclass argument either. This frame has to match, or it probably stops compiling once the old accessor and the metaclass overloads are gone.

I could keep a compatibility shim that maps Config to Self, or keep the metaclass overloads, but that leaves two ways to reach the same state. Changing the three call sites is smaller and consistent. The helpers still seem to be static on TLayoutConfiguration, so I only drop the metaclass argument. The attribute name TopFlowPanelHeight and the HasAttribute guard stay the same, so layouts saved earlier still load. A test should round-trip TopFlowPanelHeight through SaveToXml and LoadFromXml. It should also check that the header colour comes from Configuration.Self after Initialise, as the edit engine tests set it up.